The test scene has only a ground plane and the pitch, so a low stack shot in the tutorial match rolls away and never comes back. The scene needs the street's walls behind the score zones so that a low ball bounces off them, as it does in the real game. Without them, the tutorial's stack-shot flow, which ends in the bowling-or-home offer, cannot be exercised.

Today the scene setup builds a 200 by 200 ground solid with Solid, then the PitchCollider with its bouncy PhysicMaterial and the ZoneController. Nothing encloses the street. The new tutorial test plays the sling, fires the super stack and expects the stack shot to come back off the walls, finishing with "Great stack shot mate! Lets move on to bowling" and a run total containing " + ". With no walls, a low ball just travels across the open ground.

I'll add three static boxes through the same Solid helper: a left and a right wall at z = ±7.75, each 42 long and 3 high, and an end wall at x = -19.75 spanning 15. Using Solid keeps them ordinary colliders like the ground, with no special material. They are 3 high, so a ball that stays low hits them and a lofted ball clears them. The test should pin down the whole tutorial run: the stack shot, the bowling-or-home buttons, and the return to HomeScene. I still need to check that the walls don't overlap the fielding positions or the zone triggers.